The sinker ball behaves wrongly in two ways. Its sideways drift overshoots or undershoots, so it does not land on the end point horizontally, even though the vertical motion does. Its swing mapping is also wrong: straight swings count as the best counter, when a left curve should be. This matters because the pitch and its ideal counter-swing are core gameplay. The ball should land where aimed, and the left curve should be rewarded.

The sideways acceleration in Ball_Sinker takes the horizontal distance between startPoint and endPoint and divides it by downFlyTime squared. The vertical acceleration right below it uses the proper x = a·t²/2 form, so it multiplies by 2 before dividing. With no starting sideways velocity, covering the lateral distance in downFlyTime needs a = 2x/t². Without that factor of 2 the ball only moves about half the sideways distance. The old Chinese comment even mentions a velocity term that the formula doesn't use, so I'll rewrite it to state a = 2x/td². I'm keeping the existing structure and only adding the factor of 2, rather than giving the ball a starting sideways velocity, so it matches how y is derived.

In hit(), the gesture mapping feeds hitType into checkIsHitted. Right now SlowLine and Fastline give -1, left_curve and right_curve give 1, reverse gives 0, and anything else gives 1. The intended design is that the left curve is the ideal counter to a sinker. So left_curve becomes -1, the straight swings become 0, and right_curve, reverse and unknown gestures become 1. I'll also update the comment above the switch to say this.

I should check how checkIsHitted reads -1, 0 and 1, because it probably sits in the base Ball class or other ball types. I also need to confirm the other ball classes use the same convention, so this mapping isn't reversed. A test should check two things. First, after the full downFlyTime the lateral offset from the acceleration equals the x distance between the end and start points. Second, each gesture type maps to the expected hitType, with left_curve giving -1.